The gameplay HUD is missing several pieces. The charm/curse selection items all show from the start instead of only those the player owns once the menu opens. There is no frame-rate readout. The first-encounter tutorials (Le Wurst, super Le Wurst, the gourd stack, the tree bridge) never appear in a run, so new players get no prompt before those hazards hit them.

The HUD builder creates each charm/curse item with its icon and a hidden VFX, but it leaves the item itself active. HUD.InitializeCharmCurseSelection is what decides which ones the player owns, so I start each item inactive and let that method turn on the owned ones when the menu opens. For the frame rate, I put an FPSCounter label under the HUD camera instead of under the HUD. The HUD hides during a pause, and that would stop the count.

The run tutorials come from a helper in the AAR/tutorials part, and I generalise it from the store-only vAddStoreTutorial. Le Wurst, the gourd stack and the tree pause the game. The super Le Wurst does not, because he holds back his attack himself. None of them end on a tap; the player's action on the object ends them. The helper skips any tutorial TutorialManager already has. A test should show that the first gourd stack freezes time with its prompt, that a tap ends it, that the next stack does not prompt, and that the tutorial counts as complete after a restart.